Two fields in the panel communication form have names that mislead anyone reading the code. The one filled from the byte after the checksum in the 0x40 trailer is called "datasum", but it holds the received-length byte that is checked against the total byte count modulo 256, not a sum. The one reset to zero whenever a message is shown in rchmesaj and timer1 starts is called "tools", which says nothing about its role. Please give both names that say what they hold. Behaviour must not change.

When the receive loop finds the 0x40 marker, it stores bytes[i + 1] in chksum and bytes[i + 2] in datasum. Later, datasum is compared with datau % 256, and on a mismatch aynit is cleared and baglanti_kapat() closes the connection. The nearby comment already calls that byte the trailer's length byte. So the name "datasum" suggests a second checksum sitting next to chksum, when it is really a length. I am renaming it to datauzunluk so that it matches the comment and the datau count it is compared with.

The field tools appears in several places: the delete-error path for gecici.txt, the saved-and-erased and nothing-to-save messages, the IP-added message, and the two places that report saved file changes. Each time it is set to 0 just after rchmesaj.Text, timer1.Enabled and rchmesaj.Visible are set. It is probably a tick counter that the timer1 handler increments to decide when to hide or clear the message. I am calling it mesajsayac, a message counter. I still need to check the timer handler to make sure that reading is right and that the field is not used for anything else.

I am doing only a rename and not reworking the message-timeout logic into a helper. These assignments are scattered among different state resets, which vary between tusaktif, aynit and progressBar1, so pulling them together would change more than this task needs. The rename has to reach every reference, including the field declarations, the timer handler and any other file that reads these fields. Other files probably hold some of those. A leftover reference would fail the build, so the compiler catches anything I miss. I should also check that neither new name collides with an existing member.

No logic should move. A test or manual check should confirm two things. First, a frame whose trailer length byte equals the received count modulo 256 is still accepted, for example 1032 bytes with 8, and a mismatch still closes the connection. Second, the status messages still appear and time out exactly as before.